When a related file is set to read from its parent file, saving and reloading the configuration loses that setting. The related-file XML comes out malformed, so the flag reads back wrong. Configurations should round-trip cleanly so related files keep using their parent file after a reload.

The related-file serializer builds the UseParentFile element and passes the RelationType element to it as extra content. So RelationType ends up nested inside UseParentFile instead of beside it under the RelatedFile element, and the existing comment admits as much. The flag element's text probably becomes "True" joined with the relation type's description. Reading that back as a boolean likely fails or falls to a default. RelationType may also be missed if the reader looks for it as a direct child. The fix is to close UseParentFile right after its value and make RelationType a sibling. I also drop the comment that describes the old bug.

For the test, I build a MainFile with one RelatedFile that has UseParentFile set to true. I serialize it, deserialize it into a fresh MainFile and assert that the single related file still has UseParentFile true. Starting from true matters, because false is probably what a failed parse gives. A round-trip check for RelationType would be worth adding as well.